The 32-suffixed listbox and combo-box unit no longer builds against the current base HTML control and tag classes. The SELECT tag construction, the calls that HTML-encode option text and label captions, and the copying of the control's font onto the read-only label all use forms the base classes no longer accept. The unit should compile again and render the same way as before: an editable control emits a SELECT with its options, and a non-editable one shows the selected item through a label with the control's font. Sibling units are being brought up to date in the same way.

The rendering code in both the combo-box and listbox classes of this unit has two paths. When Editable is set, it builds a SELECT tag with TIWHTMLTag, passing TIWClosingTag.cbTrue as the third argument, then adds one option tag per item whose text goes through TIWBaseHTMLControl.TextToHTML with TObjectHelper.ClassType(this) as the first argument. Otherwise it creates a label, copies Name, ExtraTagParams, width and height, assigns the font through this.get_WebFont(), and sets Caption to the encoded selected item. For the listbox that is either the value part or the whole string, depending on ItemsHaveValues. Each of these call sites now disagrees with the base classes.

TextToHTML now expects its first argument as a specific class-reference type nested in TIWBaseHTMLControl, named dz. The name says little, and what it represents needs a look at its declaration. ClassType returns something more general, so I cast it with "as" to TIWBaseHTMLControl.dz at every call. That covers the option text in both classes and the three label-caption calls. The other listbox unit and the label unit are being changed the same way, with the same cast or their own nested metaclass types, so this follows the established pattern instead of trying to change TextToHTML. One edge case: if the runtime class reference is not a dz, the cast gives null instead of throwing. I should check what TextToHTML does with a null class reference, because a failure there would only show up at render time.

WebFont is now an ordinary property on the base control, not a get_/set_ method pair. The label unit already reads and writes it directly, so I use this.WebFont in both label paths.

The constructor change is the one I am least sure about. The third parameter of TIWHTMLTag is now of type IWMarkupLanguageTag.xm, which is another unclear name. Passing default(IWMarkupLanguageTag.xm) compiles, but it selects whatever value is zero in that enum. I cannot assume that is the same as the old cbTrue. Before settling on it I need to look at the enum declaration and check that the SELECT still gets a closing tag. If the default turns out to mean "no closing tag", the named member for the true case is the right choice, and I would reference it rather than rely on the default. The radio group in the extended controls unit already builds its DIV with two arguments, so the overload set of the constructor is also worth confirming.

I leave the rest of the logic as it is: the loops over Items, the ItemIndex and multi-select checks, the ItemsHaveValues branch, and the hand-off to LLabel.RenderHTML. This is only about matching the current base-class signatures. The listbox section still uses the FMultiSelect field and indexer checks, which compile, so I do not touch them. Other units that call TextToHTML, get_WebFont, or the three-argument tag constructor are probably broken too. I will search the project for the remaining call sites rather than assume this covers them all.

A test should render each control in editable mode and check for a single SELECT element that closes properly, with one option per item and encoded text, for example an item containing an ampersand or angle brackets. It should also render each control in read-only mode, check that the label caption is the encoded selected string (or its value part when ItemsHaveValues), and check that the label carries the control's font. Finally, with ItemIndex at -1 or an empty list, the label caption should be empty.